The SOAP serializer fails on several ordinary inputs. Dates with a zone offset are shifted the wrong way when converted to local time. Reading a value by a '#' name never returns the attribute's value. Writing a byte, word or long-word variant throws a cast error. Arrays and lists that contain null items crash while being written. A missing or nil object also seems to leave the reader's saved-node stack out of step. Each of these should just work: times should match the instant on the wire, attribute values should come back as strings, small integers should be written as ints, and null items should not crash.

Start with the date conversion. A value with a zone is shifted by `lOffset - XsDateTime.LocalOffset()`. The comment even says a wire offset of +60 with a local offset of +120 moves the time by -60 minutes. Take a wire value of 10:00+01:00. That is 09:00 UTC, which is 11:00 at +02:00, so the shift has to be +60. The sign is reversed, and the fix is local minus wire. I'm keeping the empty catch, which leaves the value unshifted near DateTime.MinValue or MaxValue. The comment needs rewording to match.

Next, the '#' names. `ReadCurrentNode` assigns the attribute to `lResult` and then carries on with the href walk and the child lookup. An attribute has no child of that name, so a '#' lookup never yields the attribute itself. I'll return the attribute straight away. This has knock-on effects. `TagIsNil` reads `aNode.Attributes["nil"]`, and `Attributes` is null for an attribute node, so it needs a null guard that returns false. The string reader then calls `lNode.Attributes["xsi:null"]` and would fail the same way. For an attribute node it should return `lNode.Value` directly.

In `WriteVariant`, the varByte, varWord and varLongWord cases unbox with `(Int32)iValue`. That throws for any boxed Byte, UInt16 or UInt32, so in practice only a boxed Int32 gets through. `Convert.ToInt32` with the invariant culture handles all three widths. One edge remains: a UInt32 above Int32.MaxValue will now raise an OverflowException rather than an InvalidCastException. I also need to check that System.Globalization is already imported for CultureInfo.

Both collection writers build the element name from `lObj.GetType()`, which dereferences null items. When the item is null I'll fall back to `lType`, which is probably the declared element type. The rest of each loop still needs a look, to confirm that writing a null item after the name is chosen doesn't fail somewhere else. A derived item still gets its own runtime type name, as the comment says.

`BeginReadObject` pushes `fNode` onto `fPrevNodeList` before it knows whether a node exists. When the node is missing or nil it returns null with the push still in place. Callers probably skip `EndReadObject` in that case, so the stack grows and a later pop would restore the wrong node. I'll push only after a node has been found, just before `fNode` is reassigned. The other paths that push onto `fPrevNodeList` are worth a quick check for the same pattern.

Tests should pin each of these down. Read a zoned dateTime under a known local offset and assert the shift direction. Read a '#attr' string and get its value back. Write varByte, varWord and varLongWord variants and see them emitted as ints. Write an array and a list that hold a null and expect no crash. Read an object whose element is absent, then read a sibling, and confirm it still comes from the original parent node.